The P2P downloader loses track of task state whenever engine messages arrive late. A task that is paused and then resumed gets paused again. A finished, paused or failed task can flip back to "downloading", which throws off the limit on how many tasks run at once. A deleted task that was still queued can start downloading later. Shutting the engine down can start queued tasks. Separately, the server address is fixed, so the downloader cannot be pointed at a local server for tests or examples. Task states should reflect only what the user asked for.

Right now every progress message the downloader handles sets `info.State` to `Downloading` before it raises the event. So a message that arrives after a task has completed, been paused or failed puts the task back into the running count that `DoAssignP2pList` uses to decide whether to start a queued task. Completion has a similar problem. When a download ends with `e_stop`, both the synchronous path and the `BackgroundWorker` path call `DoDownloadComplete`. Stop has already completed the task, though, so this late `e_stop` can pause a task the user has meanwhile resumed or queued again. The fix is to drop both kinds of late signal. Progress is only handled while the task is still `Downloading`, and an `e_stop` result no longer goes through `DoDownloadComplete`. Dropping progress means the start path must set `Downloading` by itself before the engine reports anything. I need to check that, because otherwise a task's first progress would be ignored.

`Delete` calls `Stop` and then leaves the task in `_p2pList`. Since stopping triggers assignment of the next task, a queued task that was just deleted is still in the list and could be picked. I'll remove the task from `_p2pList` right after `Stop` and before `StopSeed` and `DeleteFile`, keeping the existing stop, unseed, delete order for the sake of open file handles.

`DisposeP2p` clears `_init` only at the end, after stopping the downloading tasks. Each stop can make `DoAssignP2pList` start a queued task while the engine is going away. I'd rather not add a separate shutdown flag. Instead I'll clear `_init` first and have `DoAssignP2pList` return early when `_init` is false. A later `InitP2p` probably sets `_init` again and runs the setup as before, which I should confirm. An edge case to keep in mind: any assignment attempt before init also becomes a no-op now, which seems right.

`_serverUrl` will read an environment variable, falling back to the current fixed address, so tests and an example program can target a server on this machine. Running on 64-bit also needs the TCP table row pointer arithmetic to stop using `ToInt32`. Tests should pin down the following:
- A deleted queued task never starts.
- A task that is stopped and resumed ends up downloading and completes with identical bytes.
- No more tasks run at once than the concurrency limit allows.
- A finished task stays finished even after trailing progress messages.
- After `DisposeP2p`, no task is still downloading.